In the recursive file-listing routine `ExistFiles`, the loop variables are named `s1` and `di2`, so a reader has to work out what each one holds. Rename them so the per-folder file loop and the subfolder recursion read clearly, without changing behaviour or ordering.

`ExistFiles` sorts the current folder's file list `sl` with `nameSorter` and appends each entry to `list`. When `IncludeSubdirectories` is set, it then walks `di.GetDirectories()` and recurses into each one with the same `ref list`. The comments already explain the resulting order: each folder's files by name, then its subfolders depth-first. The logic is fine. The trouble is the opaque names `s1` and `di2`. I'll rename them to `file` and `subDir`, which say what they hold and match the comments around them.

This is a pure rename inside two loop scopes. I need to check that neither `file` nor `subDir` clashes with another local or parameter in the method. The sorting, the append order, the recursion and the returned count all stay as they are. No other file depends on these locals. Existing tests on file order and count should pass unchanged, and a test that pins the order (files by name, then subfolders depth-first) is enough.